In BarrierManager's GuardList, the local list of barriers is called `bar`. That name reads like a single Barrier rather than a collection, and it breaks the project's prefix convention for locals. The method should say plainly what it holds, with no change in behaviour, matching similar naming cleanups elsewhere in the forms code.

GuardList walks the Barriers dictionary and collects every Barrier whose EGuard key overlaps the requested flags. It ORs the matched keys into egdTotal and throws an ApplicationException if that total does not equal egd. The collection it builds and returns is named `bar`. Every other name here carries a type prefix (egd, egdTotal, kvp), so `bar` stands out and suggests one barrier, not a List<Barrier>. Renaming it to `lstBar` fixes that and fits the same cleanup happening in sibling files, such as `sw`→`sr` for a StreamReader and `li…`→`sKey…` for registry key name strings.

This is a pure local rename. The matching logic, the exception, the message text and the return type all stay as they are, and no callers change. I considered also renaming the `egd` parameter, but that touches the signature, so I'm leaving it alone. No new test is needed. Existing coverage of GuardList, if there is any, should pass unchanged, including the case where an unknown flag triggers the exception.